The Carousel component has a private boolean named `removeDrug`, which is a misspelling of "drag". The field controls ending a programmatic drag. The name misleads anyone reading the scrolling logic, so it should be spelled correctly, and the carousel's behaviour must not change.

In Carousel, `AddScroll(direction)` sets `_drag_me` and `removeDrug` to true, sets `_pressed_time`, and offsets `_prev_x` from the last touch position. Later, in the block that updates `_prev_x` from `cur_x`, a true `removeDrug` clears both itself and `_drag_me`, which stops the simulated drag after that pass. The flag is really about removing a drag, so "Drug" is just a typo. I'll rename it to `removeDrag` because that matches `_drag_me` and says what the flag does.

This is a pure rename. The field is private, so nothing outside the class can reference it. I only need to cover every use inside Carousel: the declaration next to `_drag_me`, the assignment in `AddScroll`, and the check-and-reset in the update path. I'm keeping the existing mixed naming style and not adding an underscore prefix, to keep the change minimal. I'll also check that no serialized data or reflection refers to the old name, though a private non-serialized bool probably isn't affected. There is no new behaviour to test. A smoke check that `AddScroll` still moves the carousel one step is enough.